The trash management screen under /admin/trash/ is never registered with the application, so its Draw entry point cannot be reached. It needs to be a login-protected admin system page with view and delete actions, a title, an icon, and its settings initialised on startup.

ManageTrash has BaseUrl set to "/admin/trash/" and query helpers such as SelectQuery, but nothing in the class registers it with Application. Without that, the URL has no action behind it. The sibling admin modules (ManageEmail, ManageTask, ManageBackup, ManageMonitor, ManageThemes) are getting the same treatment: each gets a public Initial that calls Application.Add with a "platform." key, its Draw, its allowed actions, SecurityType.Login, ThemesType.Admin, BaseUrl and an icon. Each then sets ActTitle from a language key, an empty text help and an ActionCategory. I'll follow that pattern exactly so the modules stay uniform, and not invent a separate registration path.

Trash only needs View and Delete, not Edit or Save, and it goes under ActionCategory.System. Initial also calls InitialTrashSetting, the way ManageEmail, ManageTask, ManageBackup and ManageThemes call their own setting initialisers. I still need to check that this method exists and that whatever startup code calls the other modules' Initial methods also calls ManageTrash.Initial. A test should confirm that "platform.ManageTrash" resolves to Draw at /admin/trash/, requires login, and allows only View and Delete.